In AboutVersionUI, the callback that fills each entry of the version-record scroll list is named as if it sets rating data. Anyone reading or maintaining the about/version screen is misled about what it populates. It should be renamed to describe filling version record items, with no change in behaviour.

AboutVersionUI passes SetRatingItemData to _scrollView.Init on first init. The scroll view is then refreshed with AboutVersionInfo[_currentVersionIndex].Records, so the callback is filling version record entries, not ratings. The name is probably left over from a rating list that this screen was modelled on. Inside, it still gets a RatingItemUI component from the list item. I am keeping that as it is. Renaming or replacing that component type would reach into other files and is a separate decision, so this stays a name-only fix.

It is a private method, so the only thing to update is the reference passed to _scrollView.Init. I will still search the project for any string-based or reflection lookup of the old name, though that seems unlikely. Behaviour should not change. A check only needs to confirm that the list still fills from the selected version's Records when the tabs are switched.